Notification and program-type settings are handled as bare numbers (0, 1, 2, 3) throughout the app, including the Android alarm code that decides whether to post a status-bar notification or open the reminder screen. Nobody can tell what these numbers mean without tracing the code, and readers and writers can drift apart. The values should be self-describing everywhere, with no change in behaviour.

When a reminder falls due, the Android receiver switches on program.NotificationType. Case 1 posts a status-bar notification and case 2 opens the reminder screen. The settings pages write the same 0/1/2 values and the main-page helper reads them back, so the meaning of each number only exists by convention across several files. I am replacing the literals with the named NotificationTypeEnum members NoAlarm, Clock and AlarmBox. The ProgramType switch gets the same treatment with MainProgram.ProgramTypes. NotificationType stays an int and I cast at each use, because it is probably serialized and changing the property type could break saved data. This means every member has to keep its old numeric value. The SDK checks get the same cleanup: the int-cast comparisons with 26 and 29 become BuildVersionCodes.O and Q. The comment above the switch needs rewording to name Clock and AlarmBox.

Edge cases: any value outside the enum still only advances the schedule, and that fallthrough has to stay. The page files need a using for QuitSmoking2018.Models where the enum lives. A test should pin down that the enum values are unchanged, so that Clock is 1 and AlarmBox is 2, and that a settings round-trip still produces the same stored integers.